In the scan-jobs form, adding a new ADR template through the add link reloads the template list and clears every tick the user has already placed. Users then have to re-select their chosen templates. After a new template is added, the earlier selections should still be ticked.

Right now HlinkAdd_Click opens frmNewADR, and on OK it calls dtADR.Rows.Clear() and then filltableadr_withThumbnail(). That rebuilds the table with no record of which rows had ADRBLN set, so every selection is lost. The fix is to capture the ticked ADRIDs before the clear and re-apply them after the refill. setdtadr probably already takes a comma-separated ID string and ticks the matching rows, since it seems to be how saved selections get restored, so I'll reuse it instead of writing a second tick-restore routine. I still need to confirm its expected format.

A tick the user just clicked may still sit in the grid editor and not yet be in dtADR, so I call gvadr.CloseEditor() before reading the rows. I filter with dtADR.Select("ADRBLN=True"). If nothing is ticked, the string is empty, and setdtadr has to handle that without error. A test should tick some templates, add a new one, and check that the same templates are still ticked and the new one is not.